In the SD card configuration flow, the local holding the overwrite confirmation text is called `str1`, which says nothing about its purpose. It should carry a descriptive name so the warning-and-cancel logic reads clearly to whoever maintains this dialog code.

When `dataDownloadExist` is true, the code formats the localized "SD_CARD_CONFIG_WARNING_OVERWRITE_0" string with `selectPath`. It shows that text in an OK/Cancel warning box captioned with `PRODUCT_CAPTION`, and returns unless the user clicks OK. The formatted text is stored in `str1`, a generic name that makes the reader trace back to the format call to learn what it holds. I'll rename it to `overwriteWarning`, which states what the message warns about.

This is a pure rename inside one block. The format call, the message box arguments, the `DialogResult.OK` check and the early return all stay exactly as they are. Because the variable is declared inside the `if` block, only its one use in `MessageBox.Show` needs updating. I still need to check for any other `str1` in scope that might collide. No behavior changes, so no new test is needed. An existing check that cancelling the overwrite prompt aborts the flow should still pass unchanged.